The report tests copy the same setup code many times. The Easy Interest transcript (10,000 due 15 April 2023, 4,000 paid 15 October, run to the end of 2024) is typed out in two tests. The netted multi-module run is typed out in four tests across two files, and the single module run is set up twice. If a screen's steps change, every copy has to be fixed. Each fixture should be written once and shared. The single module's activity report check should join the other single module report checks. Test behaviour should not change.

Four tests in this file set up their runs inline. The Easy Interest PDF test opens the "EasyInt" menu and adds two transcript rows to IC.EasyInterestTrans, codes 150 and 670, amounts 10000 and -4000. It then sets RunToDate to 20241231. The adjustments report test in the sibling ReportTests file does the same row by row and then calls btnProcess_Click. Two netting tests here open "MultMod" and call MultiModuleSelection_UpdateMods. Each then sets RunToDate, ticks chkNettingOn, invokes chkNettingOn_Click and clicks btnProcess. The netting tests in another file repeat all of that, one through Menu and one through a raw MainformMenu_SelectionClick call with reflection. Finally, SingleModuleReportExportsTheComputedInterestToPdf builds the same single module and Process run as SingleModuleAdjustmentsAndRevisedComputationReportsShowTheRun in the sibling file.

For Easy Interest I'll add a private method, EasyInterestRun, that enters the transcript and run date and returns the EasyInterestTransCtrl. ReportTests is probably one partial class, so the sibling file can call it too. It should not process. The PDF test here never called btnProcess_Click, and I don't want to change its path. The adjustments test can call btnProcess_Click on the returned control. Returning the control keeps the helper small and leaves that choice to each caller.

The netted run is used by more than one test class, so it belongs with the shared helpers next to Menu and AnswerDialogs. The helper NettedRun takes the Mainform2 and the module numbers as params and returns the MultiModuleProcessingCtrl. That lets one test go on to btnReports and another ignore the result. It will assert that Menu accepts "MultMod". Some callers today don't check this. Failing at the menu gives a clearer message than a null control later, and a passing test stays passing. I'll use the shared Find and Call helpers instead of Controls.Find and typed reflection. The shared file then needs a using for Xunit to reach Assert. Callers here pass _s._main, under and _s._modNo. The other file passes 2 and 4.

The single module test here goes away. Its check moves into the sibling single module test, renamed SingleModuleReportsShowTheRun. That test reads txtComputedDefInt right after Process, before leaving the screen. It then exports report 490 after 530 and 510, deleting 0.pdf between exports as it already does. The old assertions come across as they were. The check asserts "Rpt_0490" and the rounded 6000 plus interest figure. The sibling file's summary comment should then describe what that file covers.

Some things stay the same. The netting tests still set NVersion to 2 or 1 before the run and restore it in their finally blocks. They still read reports and results exactly as before. The Row helper and the Pdf and Export helpers are unchanged. One edge case needs care. The netting test that later switches to "SingleMod" used the removed nav variable, so it must switch to Menu(main, "SingleMod").

There are no new tests, since this is a refactor. The existing assertions should pin it down. In the netting tests, the module 2 ResNet and the legs must still match. The Easy Interest PDF must still show its interest, and the single module PDFs must still carry their report numbers and the 6000 plus interest total. If any of these change, a helper has drifted from the inline steps it replaces, for example by processing where it shouldn't. That is the regression to watch for.